The wizard page that validates the maximum heat-source flow temperature throws when no hot-water (PWH) temperature is set yet. Users then hit a failure instead of normal validation. When PWH is missing, the comparison against it should simply be skipped.

Right now the `MaximaleWärmequellenVorlaufTemperaturInGrad` case compares against `BerechnungsOptionen.ThermoBoxOptionen.TemperaturPWH.Value.InGradC`. `TemperaturPWH` is nullable, so calling `.Value` on it throws whenever no hot-water temperature has been entered. The controls view model has the same comparison and gets the same fix, so both places behave alike.

I am switching to `TemperaturPWH?.InGradC`. That turns the right-hand side into a nullable number. The lifted `<` then returns false when it is null, so the branch is skipped without an explicit `HasValue` guard. The message still uses `TemperaturPWH.Value`, but it is only reached when the comparison is true, which means PWH is present. In that branch `PropertyValidator.IsValid = false` is still set as before.

A test should set PWH to null and check that validating this field does not throw and does not return the PWH error. It should also set a PWH temperature higher than the maximum flow temperature and check that the existing message is still returned.